The main window's code-behind has gathered dead locals and repeated casts that make it noisy and raise compiler warnings. In the voice and favourite click handlers, the sender is cast to VoiceButton more than once even though a typed local already holds it. Several variables are computed and then never read: a current-button lookup, an empty string list, a favourites-bar lookup, and a version string. The shutdown path also uses a redundant cast on the notify icon. Please tidy these spots so the code reads cleanly and the warnings go away, with no change in behaviour.

In OnVoiceChange the handler first looks up currentButtonChecked with voiceButtons.Find, but nothing after that reads it. It then casts sender into voiceButton and goes on to write "(sender as VoiceButton)" three more times: to test handledClick, to set it, and to pass the button to analytics.SetCurrentVoice. OnFavouriteChange does the same with its voice local. The free-voices loop creates a tocheck list that is never used. The favourite-adding code computes barSelected from TaskBarFavourites.Find and discards it, and the settings setup reads curVersion from the assembly version but shows the file version's ProductVersion instead.

The cleanup is to use the existing typed locals everywhere and delete the unread variables. I keep the hard cast (VoiceButton)sender as it is, not switching to an as-cast with a null check. The handlers are only wired to VoiceButton events, and a wrong sender type should still fail loudly instead of being skipped. The repeated as-casts also never guarded against null before, so swapping them for the local changes nothing. On shutdown, "((UIElement)notifyIcon).Visibility" becomes plain notifyIcon.Visibility. That is valid only if the notify icon's type exposes Visibility directly, which I need to check before dropping the cast.

Deleting the Find calls is harmless only if they have no side effects. Both are List.Find with predicates that just compare fields, so removing them drops a bit of useless work and nothing else. The version text still comes from fileVersionInfo.ProductVersion, so the displayed string does not change. Once curVersion is gone, Assembly is still used for GetExecutingAssembly().Location, so its using stays. The shown lines give no sign that other code needs editing.

There is no new behaviour to test, so the main check is that the project builds and the unused-variable warnings are gone. A quick run-through should confirm it: picking a voice updates VoiceSelected, VoiceNameSelected and the config label, and sets handledClick. Favouriting still moves buttons between the sets. The settings page shows the same version text. Closing the app hides and disposes the tray icon and then shuts down.